Several technical indicators in the charting library return wrong values or throw on short data. The range indicator is NaN everywhere. RSI reads 0 instead of 100 when a window has gains but no losses. The random walk index highs and lows read bars at absolute positions. The standard-error calculation and the ultimate oscillator's window sums are off. Volume force loses its sign. ADX, EMA and VMA can index past the end of short series. Each indicator should follow its standard definition and should handle short input without crashing, so that charts stay trustworthy.

These are separate defects in one indicator class, and each has a local cause. Three are plain index mistakes. In rwih the ratio uses lows[k], and in the low-side companion it uses highs[k]. In both cases k is the lookback length, not a bar position, so every bar i compares against a few fixed early bars. The random walk index wants the extreme k bars back, so the terms become lows[i-k] and highs[i-k]. The k loop only reaches bars that the per-k tr[i-j] sums already touch, so the bounds stay as they are. In the ultimate oscillator, bp and tr are differenced, so they are probably running cumulative sums. Subtracting bp[i-p1+1] then sums only p1-1 bars. Using i-p1 gives a full p1-bar window. The loop starts at p3, so i-p3 is at least 0, assuming p3 is the longest period. I should confirm that with the callers.

The range indicator's own doc comment admits the problem. q comes from Make, so it is NaN, and it is then divided by d, so the whole output is NaN and tr is never used. The intended quantity is the true range, divided by the close-to-close rise on up bars. So q[i] takes tr[i] / d when d > 0, and tr[i] otherwise. The summary text and the inline comment have to change with it, because they currently describe the broken behaviour.

In rsi, rs stays 0 when dn is 0, so a window made only of gains gives 0, which is the opposite of the correct reading. I could special-case the output and write 100 directly. Setting rs to positive infinity when up is nonzero is cleaner: 100 / (1 + inf) is 0, so the existing formula produces 100 unchanged. The doc comment needs to be updated to match.

The standard-error expression computes a - b / c, which is dimensionally wrong. The residual term of a regression needs the squared cross term, so it becomes a - b * b / c before the division by period * (period - 2). In volume force, fr is forced non-negative and then stored, so the trend direction is lost. Multiplying by t on store restores the sign. I keep the abs step so that the sign comes only from the trend, not from the dm / csum term. trend is still assigned t afterwards, as before.

The rest is about robustness on short input. ADX builds dx and smoothed arrays that need roughly two periods of data. I return the Make-initialised array early when m < period + period, so the indices are never reached. In the EMA, the blanking loop writes ema[sn+i] for period-1 slots with no regard for l. When the seed sits near the end it runs past the array, so I bound the loop by sn + i < l. In VMA, after skipping NaNs and clamping the start to 21, i can already equal or exceed l, and vma[i] = s[i] would then throw. Returning vma at that point matches how the other guards return the NaN-filled output.

Tests should pin each of these down. The range indicator should give finite values on ordinary data. RSI on a strictly rising series should give 100. The random walk index on a shifted series should show that it depends on relative bars. A hand-computed ultimate oscillator should use exact window sums, and a hand-computed regression should give the standard error. Volume force should be negative in a downtrend. ADX, EMA and VMA should return without exceptions on series shorter than their periods.